The test methods in NoteTests carry sequential prefixes such as J32_ through J38_ in front of their real names (J32_Note, J33_Scene1Note1, and so on). The prefixes add nothing and make test output and search noisier. They also tie each name to a numbering scheme that breaks whenever a test is added or moved. The tests should be named only for what they check: Note, Scene1Note1, Notebook, Documents, DriverLicense, Phone.

Each [Fact] in the partial NoteTests class has a name made of a J-number and a descriptive part, running from J32_Note to J38_Phone. The number carries no meaning inside the test. The body just builds the scene object, for example Usable<NoteForMobile>() or Make<RingingPhone>(), and checks it. So I drop the prefix and keep the descriptive part unchanged. I am not renaming to some new convention, because the existing suffixes already describe the subject well.

The class is partial and extends Scene, and the numbering probably continues into other test files. Those other classes likely need the same cleanup so the naming stays consistent across the project. Before renaming, I need to check that the stripped names don't clash with members of Scene or of the other partial parts of NoteTests. Phone, Note and Documents are generic enough that a collision is possible. A method named Note inside the class could also shadow a type reference in some body, but here the bodies use NoteForMobile and Note_EV_Scene01, not a bare Note. Any CI filters, scripts or docs that select tests by their J-prefixed names will need updating too. Test bodies and their assertions don't change, so no new test is needed. The current tests passing under their new names is the check.